The UI code in this file still looks up the user data system through the old `Def.DataSysID.DS_USER` qualification. The rest of the code now refers to these IDs as plain `DataSysID`, so this file should match. That keeps it building and consistent with the other UI screens that get `DS_USER` the same way.

In this file, two places fetch the user data system with `App.Game.DataSysMgr.GetDataSys(Def.DataSysID.DS_USER)` and cast the result to `DataSysUser`. The first is the item-info path, which then reads `dataUser.ViewUser.level` to get the user level config. The second is the method that works with item gid 50000007. In that same second method, the shop lookup already uses the unqualified `DataSysID.DS_SHOP`, so `DataSysID` is already reachable here without the `Def.` prefix.

The alliance-level and guide-task screens, and the building help speed-up handler, are being moved to `DataSysID.DS_USER` in the same sweep. The fix here is just to drop the `Def.` prefix at both sites. I won't add an alias or keep a fallback, because that would leave two spellings in use.

Behaviour should stay the same as long as `DataSysID.DS_USER` resolves to the same ID the old qualified name used. I should check whether `Def` still exists elsewhere, and grep for any remaining `Def.DataSysID` uses. The real check is that the project compiles and that both screens still find a non-null `DataSysUser`.